The AI-turn and wait-handling code in WordJiggleScript is cluttered with throwaway locals that only copy a field or hold a call result for one line. Examples are a copy of ki_status used for branching, a copy of ki_wait_danach used to pick the follow-up action, a word string passed straight into a coroutine, and a boolean copied into wort_ok. These make the state-machine logic harder to read and to check against the fields it actually depends on. The code should read the fields and call results directly, and game behaviour must stay exactly the same.

Today the AI update copies ki_status into a local `status` and branches on it. When the state is "finde_wort", it stores the result of wortbuch.Finde_Wort(wuerfel_string) in `x` and then starts the Eintragen_KI coroutine with it. The wait-timer block does the same thing with ki_wait_danach, copying it into `aktion` before checking for "neue_runde", "punkte_liste", "eintragen" and "menu". In two places where letters are added or removed, Check_Buch's result goes into `erg` and then straight into wort_ok. None of these locals is used anywhere else.

The only thing to check is whether reading the field directly changes meaning in any branch. In the status chain, the "warte_wuerfel" branch assigns ki_status = "finde_wort" inside its body. Because the else-if is only evaluated when the first condition fails, that assignment cannot make the second branch run in the same frame. Reading the field gives the same result as reading the snapshot. The same holds for the action chain: each branch clears ki_wait_danach only inside its own body, after the comparison has already been made. Inlining Finde_Wort into the coroutine argument keeps the evaluation order, because the word is still computed before the coroutine starts and before ki_status becomes "wort_eintragen". Assigning Check_Buch to wort_ok directly still happens before Wortpunkte_Berechnen, which probably reads wort_ok.

I am choosing not to turn these chains into switch statements, even though string comparisons suggest one. That would be a larger structural change than this cleanup needs, and keeping the if/else form keeps the change easy to review. I am also leaving the debug log that prints ki_wait_danach as it is.

No other code has to change, since all the locals are private to their methods. A test would drive the AI state machine from "warte_wuerfel" with wuerfeln_fertig set. It would check that it moves to "finde_wort" and then to "wort_eintragen" on a later update, and that exactly one Eintragen_KI is started. It would also confirm that each ki_wait_danach value triggers its action once and clears the field, and that wort_ok still follows Check_Buch after a letter is added or removed.